Whenever the output width or height changes, the preview refresh repeats its own inline check of the replace parameters, and the other form does the same. The duplicated logic can drift between the two. Both forms should refresh the result through one shared path.

Right now, once the size handler clears isUpdating and stores both output sizes, it calls sizeChecker.UpRepPar(outPar) and keeps the reply in a local msg. If the reply is not "ok" and does not end with outPar.replacePar.RepBgPath, it passes the reply to qadg96t4f and returns without redrawing. When RepBgPath is null, the suffix test falls back to "ok". Otherwise it calls RefreshPreview. The other form has the same block almost word for word, with checkResult in place of msg.

I want both handlers to call RefreshResult and drop the local and the inline branch. RefreshResult probably needs to hold the same UpRepPar check, the null fallback and the RefreshPreview call. I still need to check that. Keeping this in one place is better than patching two copies. The call must stay after isUpdating is cleared, and early returns must still skip it. A test should pin three things for both forms: an "ok" reply or one ending with RepBgPath redraws the preview, any other reply shows the message and leaves the preview as it was, and a reentrant call while updating does nothing.